In the ghost shooting tutorial, only the first step's label ever animates. The labels for steps two, three and four never show up as the player goes through the steps. All four step labels should appear in time with the main tutorial sequence, so the player gets each instruction.

The combined `_labelSequence` appends only `_labelSequence1`. It then pads with an interval of `_mainSequence.duration - _labelSequence1.duration`, so the total matches the main sequence's 18.1s, and the shared GoTo positions still work. Sequences 2 to 4 are built, but nothing ever plays them. The fix is to append `_labelSequence2`, `_labelSequence3` and `_labelSequence4` in order after the first.

The padding then has to change too. If I kept subtracting only the first sub-sequence's duration, the label sequence would run longer than the main one. The GoTo positions taken from `_durations` would drift. Computing the pad as `_mainSequence.duration - _labelSequence.duration` after all the appends keeps the two timelines the same length, whatever the step timings are. A test should walk the tutorial with waits and check that the Step2, Step3 and Step4 labels reach full alpha at the matching stages. It should also check that the flow still ends on "great!" with one kick.